Day folders are nested under month folders whose names include the culture's short month name, for example "m03Mar" under English. If the process later runs under another culture, say German with "Mär", the existing month folder is no longer found. Lookups for those days fail, new writes go into a second month folder, and the directory walk misses data. Month folders should be found and reused whatever culture created them.

Today GetDayDirectory builds the path from GetYearDirectoryNameFor, GetMonthDirectoryNameFor and GetDayDirectoryNameFor. The month part is "m", then the two-digit month, then the culture-dependent "MMM" name, so the path depends on CurrentCulture each time it is built. The directory walker builds month paths the same way before calling Directory.Exists. Under a different culture both of them compute a folder name that doesn't exist. The numeric prefix "m03" is the stable part. I'll resolve the month folder by looking under the year folder for a directory matching "m" + MM + "*" and using it if one is there. Only when none exists do I fall back to the current culture's name. Renaming the scheme to purely numeric folders would break existing stores, so matching on the prefix is better. GetDayDirectory and the walker's month loop should both go through this one lookup. If the year folder is missing I return the culture name without calling Directory.GetDirectories. If two cultures have already made two folders for the same month, the first match wins, which is probably acceptable.

The test should insert a day under en-US, switch to de-DE, and check three things. GetDBFileInfo must still find that day. A next-day insert must land in the same month folder, so the year folder holds a single directory. The walker must then report two day directories. The test restores the original culture in finally.